Several UI tests answer a modal dialog in the same way. Each one starts a timer, polls Application.OpenForms for the modal form of a given type, and then acts on it. That boilerplate is copied from test to test. I want one shared way for a test to say "when this dialog opens, answer it like this", so the tests stay short and behave the same.

Right now two test files each build their own System.Windows.Forms.Timer with a 300 ms interval. On every tick they look up the first modal form of a specific type, frmCustomException in one and frmTrial in the other. If it is there, they read its state through Private.Get and then close it or click its button. Only the type and the answer differ. So I'll add a generic helper next to WaitFor in the shared Private class. It is constrained to Form, it takes an Action<T>, and it starts the timer. It returns the timer because the tests keep a reference to it. Presumably they stop or dispose it in their finally blocks, which I still need to check.

Each tick stays a no-op until the dialog opens. The helper does not stop itself after answering, which matches the current behaviour, so the callers keep managing the timer's lifetime. Both call sites then shrink to lambdas. One of those files no longer needs System.Linq, so that using should go. The existing tests already cover the behaviour: the exception box's Source is captured, and the trial prompt text is read and continued. Running them is the check.